Across the test suite, every test that checks what the game showed at each "screen" command cuts the session output apart by hand. It splits on the literal "> screen" marker with the same StringSplitOptions call, repeated in many files. This duplicates how a transcript is divided into screens, and any change to that marker or its handling would have to be made everywhere. The way screens are pulled out of the output should be defined in one place, next to the session helper that already pulls out states. Each test's assertions should behave exactly as they do now.

Right now each test that inspects screens does its own split of the output on "> screen" with StringSplitOptions.None. The first piece is whatever came before the first screen command, so index 1 is the first screen and index 2 the second. In this file one test splits the whole `taken` transcript. Another first cuts `output` down to the part starting at "LSPanelMissionLibrary/OpenPanelButtonTap" and then splits that. The same idiom appears in the pet, hungry-visitor and carnival/lottery/slot tests too. StartSession already has a States helper that tests call to parse state blocks, so screens are the odd one out.

I'll add a matching Screens helper on StartSession and send every call site through it. I won't add a per-file private helper, because that would keep the duplication spread across files. The helper has to return the same array the inline split gives: same separator, same options, and the leading pre-screen chunk kept at index 0. Every assertion indexes screens[1], screens[2] and so on, and some check counts inside a screen. For the mission-library test I keep the Substring step as it is and pass only the trimmed text to Screens, so the indices there stay relative to that point.

Edge cases: empty entries must not be dropped, since the options stay None. An output with no screen command still yields a single element. The helper should not trim or otherwise change the pieces, because assertions like the dateTimeLabel count depend on the raw text. Every file using the inline split needs the same replacement. The existing tests staying green with unchanged indices is the main check. A small direct test of Screens would be useful too: it should confirm that index 0 is the text before the first screen and that the pieces are left untouched.